When no master external device is set, a property change on any device makes the ImageStore record-enable handling dereference a null `MasterExtDevice`. That throws, and the change is never handled as an ordinary other-device change. With no master configured, such changes should simply fall through to the non-master path.

Right now the handler in the try block calls `Instance.CheckDisableIfRecordEnableIsTrueConverter()` without any check. It then compares `Instance.MasterExtDevice.Extra.DID` against `prop.DID`. If `MasterExtDevice` is null, that comparison throws. The converter check probably reads the master device too, so it can throw as well. Either way the exception skips the whole branch logic, including the else branch that changes from other devices are supposed to take.

I'll guard both places. The converter check runs only when a master device exists. The DID comparison is short-circuited with a null test, so with no master the else branch runs as it does for any non-master device. I'm not returning early, because that would also skip the else branch. The same-DID path stays as it is when a master is set, and that includes the flag that suppresses one change. A test should raise a property change while `MasterExtDevice` is null, assert that nothing throws, and assert that the non-master path runs. A second test should check that a master with a matching DID still enters the record-clip branch.